The dollar-goal charts for labor, parts, sublet and fluids crash when a store's actual gross profit margin for that category is zero. This happens, for example, early in a month or for a store that sells no sublet. The goal in dollars is worked out by dividing by the actual margin, so a zero margin throws a divide-by-zero exception and the report fails. Instead, a store with a zero actual margin should get a dollar goal of zero for that category. The rest of the chart and the rest of the stores should still render.

Each category chart in this file turns a goal margin into a goal in dollars. It takes the actual dollars from `coStats.storeStats[i]`, multiplies by the goal percent from `goals[i]` over 100, and divides by the actual GP fraction. The comments already say this. For labor, $10,000 at 0.50 against a 60 goal comes out at $12,000. The comments also say outright that a zero actual GP throws `DivideByZeroException`, or that it "must not be zero". Nothing guards against that today. The value is computed in decimal, so the division does not give infinity or NaN. It throws, and drawing the chart aborts.

The cause is simply the divisor: `GPLabor`, `GPParts`, `GPSublet` or `GPFluids` on the store's stats. A zero there is a real case. A store may have no sublet or fluids sales in the period, or the margin may round to nothing early in the month. So the fix belongs right at each division, not upstream in how the stats are loaded.

I'll put a conditional at each of the four `laberDollarGoal` computations. It checks the actual GP, converted with `Convert.ToDecimal` just as the divisor is, against zero. If it is zero, the goal is 0; otherwise the existing expression is unchanged. Comparing the converted decimal keeps the test identical to what would be divided, whatever the underlying field type is. I could wrap the whole thing in a try/catch, but that hides other failures and reads worse. I could also skip adding the goal point, but then the "seriesGoals" series would be left without its point for that store. A zero goal keeps the series shape the same and is easy to explain. Mathematically the goal has no meaning when there is no margin, so zero is a convention and not a derived value. I'll update each comment to say a zero actual GP gives a goal of zero, instead of warning that it throws. The tires chart in another file gets the same guard, so the behavior stays consistent across categories.

Edge cases: a negative actual GP is still divided as before and gives a negative or sign-flipped goal. That is not a crash, and I'm leaving it alone. A zero goal percent with a nonzero actual already gives zero. The last-year lines still divide by `coStats.DaysInMo`, and one comment already notes that must not be zero. That is a separate divisor, and I'm not touching it here. I haven't confirmed whether `DaysInMo` can actually be zero; that still needs a look.

The variable is named `laberDollarGoal` even in the parts, sublet and fluids blocks. The name is misleading, but renaming it isn't part of this fix, so I'll keep it.

A test should build stats where one store has zero GP in each category and check two things. First, the goal point added to "seriesGoals" is 0 and no exception is raised. Second, with a nonzero GP, the worked examples in the comments still hold: $10,000 at 0.50 with a 60 goal gives $12,000 for labor, and $8,000 at 0.40 with a 50 goal gives $10,000 for parts. Running a mix of zero and nonzero stores through one chart would confirm that one bad store no longer stops the others from rendering.